Auto page swiping resumes too early after user interaction. Every drag or arrow press starts its own 7-second wait, so an older one can switch auto swiping back on while the user is still browsing. Auto swiping should resume only 7 seconds after the latest input.

Today `OnDrag` sets `AutoSwipe` to false and restores `Easing`. `OnEndDrag` starts `Delay()`, which waits 7 seconds and then sets `AutoSwipe` to true with no condition. Arrow presses probably call `Delay()` too. These waits overlap and nothing cancels the older ones. So the first one to finish turns auto swiping back on, even if the user acted again a few seconds later or is in the middle of a drag.

I could keep a handle to the coroutine and stop it on each new input. But `Delay` is public and is probably started from more than one place, so I'd rather use an integer counter. `OnDrag` increments it. `Delay` increments it on entry, remembers that value, and only sets `AutoSwipe` back to true if the counter is unchanged when the 7 seconds are up. Because `OnDrag` also increments, a drag that is still going cancels any pending delay. A test should check that with two inputs a few seconds apart, `AutoSwipe` stays false until 7 seconds after the second one.